The internal class for popup menus and the class for a single command cell in a bar both have opaque names that say nothing about what they are. The command bar code refers to them everywhere: hit-testing, focus handling, drag and drop, opening submenus and accessibility. Its doc comments have to explain the names again each time they appear, which makes the code slow to read and easy to misread. Both types should get descriptive names across the whole project, with behaviour left exactly as it is. This is a readability and maintenance cleanup only.

The command bar file uses two types heavily. JNSCT is the popup menu. The bar builds one over a parent command's Commands in two places: in the drag-over handler JNSY.a when the pointer is on a parent cell, and in the h(UICommand) setter when a parent command is selected. It then passes the popup to this.a(toolbar), and P().a(screen) returns it when the bar asks whether a popup lies under a screen point. JNSCL is the single cell. It comes back from the hit test this.a(x, y), from ye.a(command) and from aU(). OnGotFocus filters for it among JNSCK items, and the accessible object casts to it in GetChild. The header comment and several summaries repeat "JNSCT" as if the reader knows what it means. The names carry no information, so every comment has to make up for that.

I want to rename the types themselves: JNSCT becomes PopupMenuControl and JNSCL becomes CommandItem. The code already hints at another route. A separate file declares `using IUIElement = Janus.Windows.UI.Internal.JNSCL`, and I could add similar aliases in this file. That would only hide the problem in one place, though, and the definitions, the other users and stack traces would keep the opaque names. A real rename fixes them everywhere. Both types are internal, so the public surface of the library does not change.

The new names have to reach every use. That means the popup class declaration and its file, its constructor, and its own fields and methods that take or hold cells (byg, caw, cax, the style and measuring overloads). It also means PopupMenuAccessibleObject, the bar's PopupMenu and FocusedElement properties plus the popup it creates with popup set to true, and the context menu's _popupMenu, ParentMenu, ChildMenu and Show path. The existing IUIElement alias should be pointed at the new cell type rather than removed. JNSY.g is an explicit interface implementation that returns the cell type, so the JNSY declaration must change along with it. IPopupMenuOwner.ChildMenu needs the same change. I still need a search for string mentions of the old names, such as comments elsewhere or anything that looks types up by name.

The cast-to-null calls need care. This.a((JNSCT)null) and this.e((JNSCL)null) depend on the cast to choose an overload. The bar has several overloads named a, taking coordinates, a cell with point and flags, or a popup, so the casts must become (PopupMenuControl)null and (CommandItem)null. Dropping the cast or getting it wrong could pick a different overload or make the call ambiguous. In OnGotFocus, only the cell subclass is renamed and the base JNSCK stays as it is. The `as` check therefore still skips other JNSCK items, and an empty or null ye still changes nothing.

Nothing else should change. The no-move test on cdg, the inverted-side handling, the popup clearing at the end of a drop and the double-click handling all keep their logic, and only type names in declarations, casts and comments move. I will update the doc comments at the same time so they name PopupMenuControl, because leaving "JNSCT" in prose after the type is gone would be worse than before.

The compiler is the main check here, since any missed reference fails to build. A behavioural test should confirm the rename left everything intact. Dragging a command over a parent cell whose AllowCustomizeCommands is not False should still open a popup. Dropping outside any popup should still leave the drop index at -1 with no popup. Focusing a bar with no W() should still focus the first cell. The accessible GetChild should still return a cell's AccessibleObject for an index within ye.Count.